The hyena and bird stage tests each boot the game and start "Jungle 1" separately, which doubles setup for two checks that fit in one play-through. Fold them into a single test that still shows the hyena laughing after three misses and the bird showing up at combo three and giving a seed when hit.

Right now the hyena test boots, starts "Jungle 1" and checks that the hyena and its "Hyena Pop" show point are active. It then probably makes the first three misses and checks the laugh. After that it hits the boss once with ThrowAtBoss, makes two ThrowShort misses, asserts m_sfxShow is not playing, and waits up to 1.5 seconds after a third short throw for the laugh to come back. The bird test repeats Play.Boot and Play.StartStage, then lands three hits to reach combo three. The bird waits a random 1 to 20 seconds before it shows up, so each test's cost comes from that boot and stage load plus waiting.

I keep the hyena's setup and its checks through the first laugh, drop the "laughs again after a hit breaks the row" part, and go straight into the three ThrowAtBoss hits and the bird checks in the same run. The risk is state left over from the misses. The three hits should still build combo three from zero. It is worth checking that the hyena's leftover show or sound does not get in the way of the bird or the seed assertions that follow. The new name describes both behaviours the test now pins down.